In the generated guild and enhance window prefabs, several captions and controls sit in the wrong parent. In the guild manager popup, the four member-action button captions (creator, cancel, cadre, kick) are placed beside their buttons, so a hidden button leaves its label visible. The guild chat's world and guild tab controls, the gift detail's request button texts and the enhance window's chosen-item details have the same problem: hiding the tab, button or information panel leaves these parts on screen. Each part should sit under the object that hides it, so it hides along with it.

The prefab builder places objects with Under(parent, children...), and it also has a per-type table that names a holder field and the fields that belong inside it. For UIGuildManager, one Under call puts everything from the member-manager popup directly under _manager_Manager_UI. That includes the four buttons and also their captions _manager_CreaterBtn_Text, _manager_CancelBtn_Text, _manager_CadreBtn_Text and _manager_KickBtn_Text. The captions end up as siblings of their buttons, not children.

That is the root of the bug. The manager probably turns each button on or off depending on the viewer's rank and the selected member. When it turns off _manager_Kick_Btn's game object, the kick caption stays active and floats where the button used to be. The same mismatch affects UIGuildTalk, UIGuildGiftDetail and UIEnchance, which have no table entries at all. In the chat, the world tab's input, send button and text, and the guild tab's input, send button, request button, request time, chip count and hint, are probably left under the panel root instead of under _WorldTop and _GuildTop. Switching tabs then hides the other tab's top but not its controls. In UIGuildGiftDetail, the request button texts are not under their buttons. In UIEnchance, the equipment name, plus, rate and attributes are not under ItemInformation, which is hidden when another hero is chosen.

For the guild manager, I take the four captions out of the big Under call and add one Under per button, using the button's gameObject as the parent, since those fields are components. The buttons themselves stay under _manager_Manager_UI, so each caption still ends up inside the popup, just one level deeper.

For the other three windows, I add table entries rather than more Under calls. That matches how the neighbouring windows are handled. UIGuildGiftRequestChip already lists _haveRequest_Btn and _notRequest_Btn with their texts, and UIGuildGiftDetail gets the same pair. UIGuildTalkSlot shows the style for holder-and-parts groups in a chat panel. Keeping a window's placement in one form also means I don't have to look up whether these types already have a dedicated block elsewhere. The new table comments describe what each group means, in the same style as the rest of the table.

A few points need care. Each field name in a table entry has to match the component's field exactly: _WorldTop, _GuildTop, _request_Time, _chip_Count_Mid, _ChipHint, ItemInformation and the Equipment fields. A misspelled name would probably be skipped or fail when the builder runs, so I check each one against its class. The holders _WorldTop and _GuildTop must themselves already sit under the chat panel, and ItemInformation under the enhance window, or the parts move somewhere unexpected. I also need to make sure no earlier placement for these fields overrides the table, and that no part is listed under two holders.

A test should build each prefab and check the parents. Each of the four manager captions should have its button as its direct parent. The world-tab and guild-tab controls should sit under _WorldTop and _GuildTop, the gift detail texts under their buttons, and the four enhance fields under ItemInformation. A behavioural check would deactivate each holder and confirm that its listed parts stop being active in the hierarchy, while the buttons remain under _manager_Manager_UI.